The map view's context menu labels are set from raw numeric string IDs cast to the language enum. Examples are (MultiLanUnique)295 for "open" and (MultiLanUnique)11710 for the per-ACU door headers. A reader can't tell which text each menu item gets, and a typo or renumbering in the language table passes silently. The same pattern appears across many views. I want these lookups to name the language entry they mean, so the code is readable and mismatches show up at compile time. The displayed text must not change.

Today the MultiLanguage block in the map view sets every context menu item's Text through MultiLanguage.GetText with a number cast to MultiLanUnique. ctmControl, ctmSize, ctmOpen, ctmUnlock, ctmLock and ctmLiveVideo each get their own number. Then four nearly identical groups follow, one per ACU. Each group sets a header made from the 11710 text plus the ACU index 1 to 4. It then sets open, unlock and lock items that reuse 295, 296 and 297. The numbers carry no meaning at the call site, so checking that the "lock" item really shows lock text means looking the ID up elsewhere.

The cause is simply that these IDs were written as cast literals rather than as the named enum members. MultiLanUnique is already an enum, and other files in the project use named members alongside the literals. So the names exist, or are being filled in as part of this sweep. My job here is to replace each cast with the member whose underlying value matches. That gives TDS_DOOR_CONTROL, TDS_SIZE, TDM_OPEN_DOOR, TDM_DOOR_UNLOCK, TDM_DOOR_LOCK, TDS_LIVE_VIDEO and TDS_DOOR. Only the spelling of the argument changes, so the value reaching GetText stays the same.

I considered alternatives the code suggests. One is pulling the four ACU groups into a loop or helper, since they differ only by index. Another is going through the MultiLanguage.* constants that some forms use, such as MultiLanguage.CID_CANCEL. I'm not doing either. Restructuring the ACU menus would mix a behavioural refactor into what should be a mechanical, value-preserving rename, and would make review harder. The constants on MultiLanguage are a separate naming scheme, and other views in this sweep are converging on MultiLanUnique members, so I follow that. I also leave the interpolated header format, the text followed by a space and the index, exactly as it is.

The main risk is picking a member whose value differs from the old literal, which would silently change a label. For each mapping I need to confirm the enum value. TDM_OPEN_DOOR should equal 295, TDM_DOOR_UNLOCK 296, TDM_DOOR_LOCK 297, TDS_DOOR 11710, and similarly for the top-level items. Similar-sounding names like TDS_DOOR versus TDS_DOOR_CONTROL are easy to swap. Another risk is that two enum members share a value, which would be legal but confusing. I'd check for that in the enum rather than assume it.

The same conversion is going on in other views: employee, work, wiegand, terminal and the wizard. There the casts and some bare long literals like 140L and 150L become named members. Members that don't exist yet in MultiLanUnique have to be added with the exact numeric values of the literals they replace. Any remaining literal callers in this map view, outside this block, probably deserve a look too, though I'm keeping the scope to what I'm confident about.

For testing, the useful check is that each named member used here has the same underlying integer as the literal it replaces. That way the values of the names are pinned down, and a future renumbering of the enum breaks a test instead of a menu label. Beyond that, opening the map context menu in at least two languages and confirming the door control, size, open, unlock, lock, live video and per-ACU door headers read as before would cover the visible behaviour.